The poly list control caches the last canvas type as an untyped object and compares it through a general equality call. This hides what the field holds and lets unrelated values slip in unnoticed. It should be strongly typed, keeping the refresh-skipping behaviour unchanged.

The early-return guard in PolyListControl skips rebuilding the list when the canvas, poly count, canvas type and selected poly all match the cached values. Right now lastCanvasType is declared as object and compared with object.Equals against _workCanvas.getCanvasType(). That works, but it boxes the value on every check. It also lets anything at all be stored in the field without the compiler objecting. I want the field declared as a nullable CanvasType, compared with ==. Null still stands for "nothing cached yet", so the first call can never match and always falls through to a rebuild, as it does now.

I prefer a nullable enum to a non-nullable field with a sentinel value, because a sentinel could collide with a real canvas type. Lifted == on nullables gives the same result as object.Equals on boxed values, so the guard's behaviour should not change. I still need to check every place in the class that assigns lastCanvasType. If getCanvasType() returns something other than CanvasType, the assignments will not compile. A test should pin down that the first update rebuilds, an unchanged canvas type skips, and a changed type rebuilds.